The "Full Screen" toggle in the main menu options screen gets the inverted full-screen setting as its current state. What it shows and what it stores can get out of step, probably flipping or fighting the user. The checkbox should show and keep the real setting.

In MMScript, the options screen passes Settings.GetInstance().IsFullScreen into Components.Toggle negated and then writes the result back into IsFullScreen. If Toggle gives back the state it was handed when nothing is clicked, the stored flag inverts on every GUI draw. The pause-menu script carries a comment saying the same thing: the value flips on each draw unless Components.Toggle reverses it again. The volume and brightness sliders beside it already pass their current values straight through. The plain fix is to pass IsFullScreen without negation.

The other way out would be to keep the negation and undo it inside Components.Toggle, or to negate the result. That keeps a double inversion that is easy to get wrong. It also leaks into every other caller of Toggle, so I'd rather not. PMScript has the same inverted call, written as a ternary, and needs the same edit so both menus behave alike. Before I trust this, I still need to check whether Components.Toggle itself inverts anything. A test should pin down that several draws with no click leave IsFullScreen unchanged, and that one click flips it exactly once.